The code that turns query results into row dictionaries, and the spreadsheet export that builds on them, calls ToString() on values that are already strings. This happens with column names, dictionary keys and tag IDs in style names. The same habit shows up in the sibling data-shaping code. The extra calls add noise to loops that are already dense, and they suggest a type conversion is taking place when none is. Please remove this clutter everywhere it appears. Exported workbooks, row dictionaries and the case-insensitive column matching must stay exactly as they are today.

In this file, three loops walk each DataRow's ItemArray. They build a Dictionary<string, object> keyed by the matching entry in columnNames. The first checks for a NAME column to set a flag. The second special-cases XVALUE and converts decimal milliseconds to a local DateTime when XAxisIsTime is set. The third copies every cell straight through. Each of them calls columnNames[i].ToString() before ToUpper() or Add. The spreadsheet export also writes kvp.Key.ToString() into a cell and into IsNumeric. It builds the ss:StyleID as "IndustrialChart." plus tag.ID.ToString().

Nothing here is broken. The conversions just do no work. columnNames[i] will have ToUpper() called on it directly, so it must already be a string. The dictionaries' keys are string-typed, so kvp.Key is a string. String concatenation turns tag.ID into text whatever its type, so the explicit call adds nothing to the style name. The matching sibling code has the same pattern: names[i].ToString(), cols[i].ToString(), columns[i].ToString() and layoutitem.Key.ToString(). I'll tidy it in the same pass so the codebase reads the same everywhere. The Layout parser also has a string array called lower that holds comma-split pairs and not lowered text. That name misleads, so it should describe what the array holds.

I'm deleting the redundant calls and keeping everything else the same. I'm not changing how names are compared. Matching stays upper-cased against "NAME", "XVALUE", "START", "END" and "DEFAULTCOLUMN". I could switch to string.Equals with OrdinalIgnoreCase, but that subtly changes culture behaviour and goes beyond a clean-up. I'm also keeping the stored key in the table's own spelling. Per the comments, PivotTable later reads XValue, Start and End exactly, so case-normalising the keys would break that lookup. The calls on ItemArray values (dr.ItemArray[i].ToString() and the GetType().ToString() switches) are real conversions from object, so they stay.

The edge cases are null values. A null column name would throw either way: from ToString before, and from ToUpper or from Dictionary.Add now. Dictionary keys can't be null, so kvp.Key is safe. For tag.ID, a null would have thrown on ToString() before. With concatenation it now yields a bare "IndustrialChart." style. The ContainsKey guard on colorTags comes first, and a null key there would probably already throw, so this shouldn't be reachable. Still, it's worth confirming what type tag.ID has. Duplicate keys are unchanged because DataTable column names stay unique.

Beyond this file, the same clean-up applies to the pivot-building code (XValue, Start and End), the two simple row-to-dictionary copies, and the Layout parsing and lookup code. In the Layout parser, the split pairs are already strings, so their ToString() calls go too. The first-colon split that keeps formats like HH:mm whole must stay as it is.

A test should pin down that nothing observable changes. Lower- or mixed-case xvalue, start and end columns should still match, and the key should keep its original spelling. A decimal XValue with XAxisIsTime should still become the same DateTime, local-time shifted in this file and not shifted in the pivot code. An exported workbook for a fixed dataset should be byte-identical, including the Number/String ss:Type on key cells and the IndustrialChart.<id> versus IndustrialChart.DigitalOn style choice. A Layout entry like Format:HH:mm should still parse to the whole HH:mm value.